The folder browse buttons for pictures and the screen saver get their starting directory from a Windows folder lookup into a small text buffer. The result can be cut short or corrupt memory. The initial directory should always be the full folder path.

In both browse handlers I build a StringBuilder from a short literal, "c:\\" or "c:\\windows\\system32", and pass it to SHGetFolderPath. The API writes the folder path into that buffer and expects room for a full MAX_PATH. The builder's default capacity is only the literal's length or 16, whichever is larger, so the marshalled buffer is probably too small. A longer path, such as a My Pictures folder under a long user profile, can be truncated or overrun unmanaged memory. That later shows up as a wrong initDir or a crash.

The fix is to give each StringBuilder an explicit capacity of 260, the MAX_PATH size the call expects. I keep the literals as fallbacks in case the call fails. The P/Invoke signature probably stays as it is. I could build a helper that returns a string, but sizing the two buffers is the smaller change. A useful test is a user profile path close to 260 characters, checking that the initial directory comes back complete.